The frame solver keeps every unit end in a plain list and finds each one again by endpoint number with a linear search. It does this when applying equivalent loads, when assembling the stiffness matrix, and when computing member end forces. Each of these lookups costs time proportional to the number of ends, so large models slow down roughly quadratically. Lookups by endpoint number should take constant time, in the same way the end-release flags are already keyed. The solver's displacements and member force results must stay exactly as they are today.

Right now the solver reads data.txt and creates two PointCalu objects for each unit, one per end. It adds each to its node through Ap_li_p and appends both to the ends list. Alongside that, endFlags is already a dictionary from endpoint number to the u, v, θ connection flags. Every later step that needs a unit's ends scans the list with First(p => p.pno == ...). That happens for each load, for each unit during K assembly through Code, and for each unit when the end forces are computed. With n units, each of those passes is O(n²), and the assembly pass runs the scan twice per unit.

The ends are only ever looked up by pno, and pno is unique per end. So the natural structure is a map from endpoint number to PointCalu, matching endFlags. When a unit is parsed I store pi under unit.pno1 and pj under unit.pno2. All the First calls then become indexer lookups. I considered keeping the list and building a dictionary from it afterwards. That keeps two collections in sync for no benefit, so one dictionary it is.

Two loops walk every end rather than looking one up. The first adds Fe_x, Fe_y and Me into P. The second writes back u, v and θ from d_all. Both only need the values, so they iterate ends.Values. Neither depends on order: the load accumulation is a sum into indices set by each end's own dof numbers, and the displacement write-back is per end. The result output iterates units ordered by uno and fetches ends by key, so its ordering is unchanged. I still need to look over the degree-of-freedom numbering section between load application and assembly. It probably works from the nodes' point lists or endFlags, but if it touches ends directly it needs the same treatment.

There are some behavioural edges. If two units share an endpoint number, the list version silently used the first match, while the dictionary keeps the last one written. Input with duplicate pno was already inconsistent, because endFlags had the same overwrite behaviour, so this at least makes the two agree. A missing endpoint number used to throw InvalidOperationException from First and will now throw KeyNotFoundException. Either way it is a bad-input crash, but anything catching the specific type would need checking.

The PointCalu instances are the same objects that sit in the nodes' lists. Mutating them through the dictionary, via Ap_FMe, Set_u and the rest, behaves exactly as before. Code still receives two PointCalu arguments, so its signature needs no change.

For tests, I want a small frame with a known hand solution, including a unit with a released end and both a point and a distributed load. The test should pin down that displacements and member end forces match the previous output. It should also check that the equivalent nodal loads land on the correct ends, with pno1 taking f[0..2] and pno2 taking f[3..5]. A larger generated model would confirm that run time no longer grows quadratically with the number of units.